Code in other parts of the harness wants to convert float angles between degrees and radians with a fluent call on the value itself, such as someAngle.DegreesToRadians(), but today the float conversions in the math utilities can only be called as plain static methods, so those calls do not compile.

Today the math utilities in QUADATO.Harness.MathLib.Utils offer DegreesToRadians and RadiansToDegrees as ordinary static methods. Each has a float overload and a double overload, and the float one casts the double result back to float. Newer callers want to write the conversion as a method on a float. The smallest fix is to mark the float parameter of both methods with this, which turns them into extension methods. Adding separate wrapper methods would only duplicate the formulas. Existing calls of the form Class.DegreesToRadians(x) still compile, because an extension method can still be called statically. The return values do not change.

This only works if the enclosing class is static, top-level and non-generic, so I need to check that. I am leaving the double overloads as plain methods. That means a fluent call on a double, or on an int, will not find these methods, because an extension receiver is not implicitly converted the way an argument is. Callers need a using for QUADATO.Harness.MathLib.Utils, so I should look at the files that call the fluent form. A test should check that 180f.DegreesToRadians() is close to π as a float, that the reverse conversion gives about 180, and that the static call form still builds.